On the registration page, a profile picture upload can end up with partial or corrupted image data because the converted file is not always fully read. Also, clicking "remove image" only hides the preview, yet the old picture is still submitted. Both should behave correctly.

Right now the upload handler resizes the picked file to a PNG of at most 200x200 and allocates a buffer of resizedImageFile.Size. It then calls stream.ReadAsync once and ignores the return value. A browser-backed stream can return fewer bytes than requested, so the tail of the buffer may stay zeroed and the data URL preview ends up truncated. I'll loop instead: add each read count to a running total and stop when the buffer is full or a read returns 0, so a short stream can't spin forever. A single larger read or a copy into a MemoryStream would also work. But the buffer is already sized, and a loop keeps the code close to what exists.

RemoveImage clears profileImageUrl but, as its own comment says, leaves registerModel.ProfileImage set. The removed file is then still submitted, so I'll null that too and update the comment. The content-type mismatch in the data URL is out of scope here. Tests should check that a stream returning data in small chunks fills the whole buffer, and that after removal the model no longer holds a profile image.